The auto-sleep operator still carries placeholder local and parameter names with a "_Renamed" suffix: string_Renamed in the result-building code and in getStringValue, value_Renamed as the integer read back from the device, and value_Renamed as the value parameter of sendMessage. The names say nothing about what the variables hold, and they make the operator harder to read and review. Sibling controller and operator code is getting the same treatment. I want descriptive names in this operator, with no change at all to what it does, including how it maps device values and reports errors.

The operator reads the auto-sleep reply from cxDataArray at INDEX_AUTOSLEEP. getStringValue takes the first integer of that reply. If the integer equals VALUE_OFF it returns OFF_VALUE_STRING, if it equals VALUE_ON it returns ON_VALUE_STRING, and for anything else it returns null. The caller wraps a non-null string in a RequestResult and sets its Index from the sublist. A null goes down the unexpected-response branch. sendMessage takes an Object value_Renamed. When that value is null it builds a GET. Otherwise it adds hrDeviceIndex and sets message.Value from the parameter. None of that logic is wrong. The only issue is names like string_Renamed and value_Renamed, which make the code look like it is working around something when it is not.

I'll give each variable a name that matches its role. The caller's local becomes autoSleepText. Inside getStringValue the string becomes valueText, and the int becomes deviceValue, because it is the raw reading from the device. For sendMessage's parameter, plain "value" is fine. C# allows it as an ordinary parameter name; it is only contextual inside property setters. The same choice is being made for setValue and the RequestResult constructors elsewhere. I thought about going further, for example tidying the Equals-on-constant comparisons or the null-sentinel return. I'm leaving those alone because this is meant to be a rename only.

RequestResult keeps its field named value_Renamed. That is a separate member and outside this operator, so I don't touch it. Inside sendMessage, no member called "value" is referenced, so the new parameter name shadows nothing. I still need to confirm that nothing calls sendMessage using a named argument value_Renamed:, because that call would break at compile time. The argument is positional in the calls I know of, but I'll grep to make sure.

Behaviour has to stay identical, so the useful tests pin it down. A reply of VALUE_OFF should map to OFF_VALUE_STRING, VALUE_ON to ON_VALUE_STRING, and any other integer to the unexpected-response path. A result should carry the sublist index. sendMessage should issue a GET when the value is null and a set carrying the value otherwise. If these pass both before and after the rename, and the project compiles cleanly, the change is done.